In the new-game intro menu, the load handler calls its save-slot argument `level` and its load mode `intNG`. That reads as if it takes a level number, not a save file. I want names that say what these values really are, so the load path is easier to follow and hard to misuse. Behaviour must stay exactly the same.

Right now LoadToLevelMM takes an int called `level`. It passes that int to GameControl.control.ViewFileInfo, and then on to LevelManager.lm.LoadToLevel with a second value, `intNG`. That value is 1 for a normal load and 2 when the file's NewGamePlus flag is set. When it is 2 and HasDLC is false, the method shows missingDLC and does not load. So `level` is really a save-file index, and `intNG` is a load mode, as the comment already says. The names disagree with what the values are, and a reader could pass a level number by mistake.

I'll rename only these two, to `file` and `mode`. I'm leaving the public method name alone, because menu buttons probably call it by name and renaming it would break those bindings. This is only a rename. The lookup, the DLC check and the arguments passed to LoadToLevel all stay the same. SystemMenuManager.OngoingLoad takes the same argument, so I'll rename its parameter to `file` for consistency. A test should pin down that a NewGamePlus slot without the DLC still shows the notice, and that other slots still load with mode 1 or 2.